Command telemetry is inconsistent. View models label their commands with a mix of argument names (description, logMessage, command), so tracking of executed actions is fragmented and hard to rely on. All commands should report their action label in one consistent way, so executed actions can be counted uniformly across the settings, KLIC and analysis screens.

The table settings view model creates its three colour-edit commands with a description argument carrying labels like "Settings - Tabel - Bewerk titelkleur". Other view models pass the same kind of label as logMessage or command. The reworked RelayCommand takes a single optional actionName and sends it to the telemetry client when the command executes, so the old argument names no longer fit. I rename the argument at every call site and keep the label strings exactly as they are, so event names stay stable. The "??" fallback keeps the current colour when the dialog is cancelled, and that does not change.

Other files need the same rename: the KLIC, library and analysis view models, and probably more that I still need to check. A build will catch any call I miss. Where actionName is an empty string, as for the library reset, nothing is tracked, because TrackExecution skips null or empty names. A test should check that executing a command with a name calls TrackEvent once with that name, that an empty name sends nothing, and that the action still runs when telemetry throws.